When no default mail client is installed, the registration-by-email helper quietly returns false. That is the same result as any other failure, so the caller cannot tell the user that a mail program is missing. The missing-client case should reach the caller as a distinct failure.

SendEmailWithRequestForRegistrationExtracted builds a mailto URL from the address plus "?subject=..." and "&body=..." and starts it through the shell via _mailClient.Start(). It returns true when the start succeeds. Its catch (Exception exc) block turns every failure into false. When no mail handler is registered, Process.Start throws a Win32Exception, which that broad catch swallows like any other error. The caller then gets a bare false and cannot offer a more helpful message, such as suggesting that the user copy the request manually.

I'll add a catch for System.ComponentModel.Win32Exception ahead of the general catch and rethrow it with a bare throw, so the stack trace is kept. Anything else still goes to the existing catch and returns false. The doc comment needs to say this. I could add an out parameter or a result enum instead, but the exception type already carries the meaning and the change stays small. Callers probably need a look, because they now have to handle the exception. A test should check that a missing mail client surfaces as a Win32Exception and that other failures still return false.